The DDJ database string tables fail as soon as an entry is added after a reset. The clear routine empties the backing list and zeroes the count, but the add methods write straight into `table[itemCnt]`. That slot no longer exists, so the write fails. Nothing stops the count from running past `itemMax` either. After a clear, each table should accept entries up to its fixed capacity. Adds beyond that capacity should be refused quietly, without throwing.

Right now the clear routine calls `table.Clear()` and sets `itemCnt` to 0. Each `Add`/`AddEx` overload checks only that the key string (`_shortFilename` or `_strItem`) is non-empty. It then takes `itemCnt` as the index and, probably, fills the item at that position. With the list empty after a clear, that indexer access fails. Nothing compares `itemCnt` against `itemMax`, so a full table would also write out of range. The code treats the table as a preallocated fixed-size array of `itemMax` slots. The simplest fix keeps that model: after clearing, refill the list with `itemMax` blank `IDStrItem(strLenMax)` entries. I could instead switch the add paths to `table.Add`, but other code probably relies on indexing into empty slots and on a fixed layout. So I refill, and every add path also needs `itemCnt < itemMax`.

When a table is full, the method returns the default-constructed `ID` unchanged, the same as for an empty key. Callers need to treat that as "not stored". The same refill and guard belong in the sibling tables: StrItem, CTItem, MGItem, IntItem, PNItem and MTItem. In MGItem, which dedupes through `IsExistSameValue`, an existing entry should still update `masterID` when the table is full. The not-found-and-full case must not fall into that else branch with index 0xffff. Tests should check that adding right after a clear works, that exactly `itemMax` adds succeed, and that the next add is refused without an exception.